Editing a line in the custom list fails when its columns have no default value or format set (null rather than empty). Such columns should edit and save like any other, so a typed value is stored and not lost.

The shown-editor handling in the custom list reads `col.Formating.Length` for numeric columns and `col.DefaultValue.Length` for every column. An empty string passes both checks, but a null throws a NullReferenceException as soon as the editor opens. The catch that closes the method just before it only stores `ex.Message` in an unused local, so failures there are swallowed. I switch both checks to `string.IsNullOrEmpty`, so null behaves like empty: numeric values fall back to "N2" and no default is applied. I also make the catch show the message box instead of hiding it. Defaulting the properties to "" on `Column` would also work, but every loader that might set them to null would probably need a look, so guarding where they are read is the narrower fix.

The test clears `DefaultValue` and `Formating` on every column in `_columnList`, focuses row 0 and types "Rent" into "text". It then calls `TrySave(false)` and asserts that exactly one line is saved with that text.